The level test suite has no coverage for journey J16, the gravity boots on level 1-1. Putting the boots on and walking on the ceiling is already covered by the player controller tests, but nothing checks what comes after. Nothing checks that the boots drain energy, that the HUD energy bar shows the same value, or that walking into the boots-off area turns them off and drops the player back to the floor. Nothing checks that the boots refuse to come back on until the energy has recharged. A level-level test for this is wanted so regressions show up.

The level tests already cover other journeys, with a section for J17 + J28 after this point, using GameScope, StartLevel, Place, Tap and RunUntil. I want a J16 section in the same style. I start level 1-1, put the player 10 units left of LevelScene.DisableBootsMinX, and tap LeftAlt for 2 frames, after which BootsActive should be true. After 60 frames the energy should sit roughly between 0.7 and 0.78. I keep that a range rather than an exact value so frame-rate detail in the drain doesn't make the test brittle. The HUD's EnergyValue should equal player.Energy exactly. The player should ground on the ceiling, at CeilingY to one decimal.

Next I hold RightArrow until BootsActive goes false, within 60 frames. The player's x should then be at least DisableBootsMinX minus 2.5. That checks the shutoff happens at the area boundary and not somewhere arbitrary. GravityMultiplier should be back to 1, and the player should land at FloorY within 120 frames.

For the recharge rule, I move the player back to the spawn point, outside the area, and read the energy, which must still be below 1. Tapping LeftAlt again must leave the boots off. Energy must have risen during those frames, which shows it recharges and isn't just frozen. AssertClean closes the test, as in the other tests. No production code should need to change, provided the properties the test reads are accessible. That still needs a look.